Two game test classes each keep their own private helper that seeds PlayerPrefs, marks the tutorial as seen, starts the game and waits past the splash. The copies have drifted: one waits 4 seconds, the other 5. They should share one consistent start-up path.

PlayJobsTests has a private StartWith. It points PlayerPrefs at the Prefs folder and sets TutorialShown to 1. It writes each key as a string when the value is a string and as an int otherwise, then saves, starts, and runs "wait 4". MenuJobsTests has a near-copy. It tests for int first, casts anything else to string, and waits 5. RulesTests.Boot skips the prefs and just does Start plus "wait 5". Three slightly different boot paths mean a timing tweak lands in one place and not the others.

I'll move a single protected StartWith into the GameTest base class and delete both private copies. It keeps the string-else-int dispatch and the 5-second wait, the longer of the two, so PlayJobsTests gets one extra second past the splash. Boot should call StartWith() with no arguments. That also writes TutorialShown, which probably suits a test asserting Menu_Main, though I still need to check it. The existing assertions then pin down the shared path.